The prop-mode test for mines depends on luck. It waits for some AI tank to pick up a mine prop and lay it, and then for some other tank to happen to drive over it. So the test is slow and can fail for no real reason.

I want it to set up the situation on purpose. An AI tank lays a mine next to the player's tank, and the player drives onto that mine and takes the configured damage.

The spikeweed hazard has no test at all. Add one showing that a tank parked on the map's spikeweed loses the configured spike hurt when the spikes rise.

Today the mine test polls the whole game in five-frame steps, for up to 3600 frames, looking for any entity with a MineValue that is not destroyed. It records that mine's owner ID and hurtValue. It then waits up to 300 more frames for any tank to report a mine-type UpdateHealth change. It checks that the hurt tank is not the owner, that the damage is at most -hurt × 0.5, and that the mine is no longer enabled and alive. Every step hangs on AI choices: whether an AI takes a mine prop, when it lays it, and whether another tank crosses that spot. Nothing in the test controls any of them.

I want the player to drive the scenario. I pick the player's tank by MyInfoData.ID, then the nearest other tank that has a game object. I steer the player with the "Move" joystick until it is within 8 units of that AI, giving it up to 3000 frames. Then I give the AI the mine skill through ReplaceMinePropSkill. Its values come from MyInfoData.getPropsModleMine(GlobalPersistanceData.Instance.minePropsModle), parsed from the config strings, with HoldOnTime scaled by FPSCtrl.FPS. This probably mirrors how AIUpdateSystem issues the skill, so I still need to confirm that the argument order and the frame scaling match it. One frame later a mine should exist, and its iD should be the AI's. Spawning a MineValue entity by hand would be simpler, but it would skip the laying path I actually want covered.

Next the player drives to the mine's position for up to 240 frames, then releases the joystick. I set the player's isInvincible to false first, because the player probably starts invincible and HitSystem-style code skips invincible tanks. The health listener now records only hits on the player's tank. That makes the old "not the owner" check unnecessary, since the mine belongs to the AI. I keep the -hurt × 0.5 bound, now taken from the config's hurt, because the exact amount may be cut by distance or a shield. I also keep the check that the mine is used up.

The joystick steering needs a small helper. It flattens the direction to the ground plane, normalises it, and holds it for five frames. It formats the numbers with the invariant culture so that a comma-decimal locale cannot break the command text. One edge case: if the scene ever has no other tank, the AI reference would be null. The battle setup should always provide AIs, though.

For spikeweed, the host scene now builds a Spikeweed patch with SpikeWeedTimeCtrl and a trigger carrying SpikeweedCtrl, placed away from the start points. The test finds it with FindObjectOfType<SpikeweedCtrl>(). It drives the player until the tank's flattened position is within 1 unit of the patch, stops, and waits up to 300 frames for a spikeweed-type health change on the player's tank. It asserts an exact match with -getSpikeConfigure().hurt, since I expect no scaling on that path. I should check whether the player's starting invincibility matters there. I also need to check that 300 frames covers a full rise cycle.

What the tests must pin down: the mine comes from a deliberately triggered AI skill, carries the AI's ID, and hurts the player who drives onto it by at least half the configured hurt before being consumed. A tank sitting on spikeweed takes exactly the configured spike hurt.